The disk image service normalizes volume names with its own rule, separate from how the disk image configuration normalizes them. The two can disagree: a blank or malformed entry can end up as an empty volume in a run. Runs and size checks should use exactly the configuration's rules, and invalid entries should be dropped instead of imaged.

Today `DiskImageService` has a private `NormalizeVolume` that trims, strips trailing slashes, uppercases, and appends a colon when one letter is left. It is used when building the volume list for an active run and in `VolumeUsedBytes`. `DiskImageConfigStore` already has its own `NormalizeVolume`, which can return null, presumably for entries it rejects. Two copies of the rule can drift apart. The private copy also turns a whitespace-only entry into an empty string, and that empty string passes through `Distinct` into the run's `Volumes`. I'll delete the private helper and call the store's version in both places, so there is one definition. When building the run list I'll add `OfType<string>()` after the select, so null results are filtered out before deduplication.

In `VolumeUsedBytes` a null result would be concatenated with the separator. That would probably resolve to the current drive's root rather than being rejected, so I still need to check whether callers can ever pass an entry that normalizes to null. A test should pass mixed input such as a lowercase letter, a letter with a trailing backslash, and a blank entry. It should expect one deduplicated volume in the store's format and no blank entry.